The join game screen never lists any games. Its host list is always empty, and picking an entry and pressing join does nothing. Players on the same network should see the games being hosted there and be able to join one straight from the screen.

Right now JoinGameDialog builds its host list from a fresh empty List<NetworkGameDesc>, so the "no games" branch always runs. The loop in the join button handler finds the selected mGameDescs entry and then does nothing with it. Nothing starts listening for host advertisements when the dialog is entered, either. The fix is to start listening in Enter() through NetworkConnectionManager.ListenForGames(), which puts the manager in a searching role without joining anything. The list comes from GetHostList(), which returns the same NetworkGameDesc instance for a host while that host keeps advertising. That matters because the dialog keeps selection state on its descs. For the selected entry I call the existing JoinGame with mHost.mAddress. I don't write my own discovery in the dialog.

A test should start a second hosting instance and show the dialog. It should wait until a list button whose text ends in ":" plus the host's code appears, click it, and press join. Then it checks that we become a client and that the host reports the join. Whether several entries can be selected at once, and so trigger several joins, probably still needs a look.